The directory importer hard-codes the LDAP port 389 as a bare number in more than one place: once when parsing a server path and once when creating an LdapConnection. The default should be defined once with a clear name, so that the copies cannot drift apart and a reader can see what the value means.

In this file the literal 389 appears twice as a starting value. In the path-parsing code, the root path is split on ':', port starts at 389, and int.TryParse is called on the second part when there is one. In CreateLdapConnection, port also starts at 389 before the server name and path are worked out. Both uses mean the same thing, the standard LDAP port, so I'll point both at a shared DirectoryImporterConstants.DefaultLDAPPort. The same cleanup is under way elsewhere: message label ids are moving into that class, and the client timeout code is being taken from LdapError. I'll keep the value in the constants class rather than add a private const here, so all importer code uses one source.

Behaviour must not change. The constant has to equal 389. Note that when TryParse fails it sets port to 0 rather than leaving the default. That is existing behaviour and I am not touching it. A test should pin down that a path with no port yields 389 and that an explicit port is still honoured.